The DOPA online-validation code that reads the officer card, requests the random string and authentication token, and then fetches house data is cluttered with redundant work. Officer-info objects are created and then thrown away at once. Values that are already strings are converted to strings again before trimming. Integer lengths are trimmed even though they can never contain whitespace. The same patterns are copied across several sibling files. I want this flow cleaned up so it reads plainly. Every value returned and every request sent must stay exactly as it is today.

Right now the method builds one `OfficerInfoForOnLineValidationWithDOPA` as `_SCard`. It then builds a second one as `officerCard` and immediately overwrites it with the result of `_SCard.getOfficerInfor()`. The second construction does nothing useful. After each service call, every field other than `code` and `message` read from the deserialized `output` object goes through `.ToString().Trim()`. So does every field copied from `_returnData` into `_returnValue` for the house record: HouseID, DepartmentName, the address parts, the size fields, CommunityName, and the rest. Those members already compile with a direct `.Trim()`, so they are strings and the `ToString()` step does nothing. In the PIN branch, `_encryptExchangebinLength` is set from `_encryptExchangebin.Length.ToString().Trim()`. An integer's string form has no leading or trailing whitespace, so the trim there is dead too.

There is no functional fault behind this. The problem is noise. Each redundant call hints that the value might not be a string, or might carry padding. That misleads anyone reading the code, and it hides the trims that do matter. The same copy-paste shape appears in the sibling validation files. Those files also build officer-info objects only to overwrite them, and a couple of URL concatenations have stray `""` pieces. I want all of them to end up in the same shape, so the cleanup has to cover the whole group of files, not just this one.

The key point is that behaviour stays identical. For a non-null string, `ToString()` returns the same instance, so `x.Trim()` gives the same result as `x.ToString().Trim()`. For a null field, both forms throw a NullReferenceException on the first member access. The failure mode is the same, and it lands in the same catch path. I keep every `.Trim()` on the string fields, because service responses can carry padding and callers rely on the trimmed values. On the integer length I keep `ToString()` and drop only the trim, so the text sent in the request is unchanged.

For `officerCard`, I considered dropping the local entirely and using `_SCard.getOfficerInfor()` inline. I prefer to keep the declared variable and only remove the throwaway initializer, because `officerCard.pid` and the CID are read just after it and the named variable keeps those reads clear. One thing still needs a look: whether the parameterless constructor of `OfficerInfoForOnLineValidationWithDOPA` has side effects, such as touching the card reader. `_SCard` is still constructed either way, so the instance that does real work stays. But if the extra construction did anything observable, removing it would matter. I expect it does not.

Edge cases stay as they are. A response field that comes back null still throws at the same statement. Fields with surrounding whitespace are still trimmed. `_returnValue.TKEY`, `OfficerPID` and `OfficerCID` keep their trims from `_authorizeString`, `_officerPID` and `_officerCID`. The `_exception_code.Equals("0")` checks are untouched, so error handling keeps its current flow.

A test should pin down equivalence. It should feed a stubbed random-string response, authentication response and house-data response whose string fields have leading and trailing spaces, and assert that every `_returnValue` property comes back trimmed and equal to what the old code produced. It should check that the length string for the encrypted PIN buffer is the plain decimal character count. It should confirm that a null field in a response still surfaces as the same exception outcome. Where the sibling files have their URL concatenation tidied, an assertion on the exact request URL built from fixed inputs would show that the path is byte-for-byte unchanged.